In the temp-folder and prefetch scanning loops, the values passed to the per-file UI callbacks sit in locals whose names don't match what they carry. `filecountforfiledelete` and `clean` are always 0 and end up in the callbacks' `pro` and `pro1` parameters. Each loop also copies the current path into a second variable for no reason. Readers have to follow a long comment to see which value lands where, and the names suggest a delete count and a clean flag that these loops never use. I'd like the names to line up with the callbacks so the calls read plainly, with no change in behaviour.

Today the scanning method for the temp folders declares `i`, `filecountforfiledelete`, `progresscounter` and `clean`, then loops over each folder's files. For every file it copies `CurrentFile` into `FilePath`, takes the file name from that copy, bumps `i`, sleeps 5 ms, bumps `progresscounter`, and queues `tempWorkerCleanOnFile` through `filelode.Dispatcher.BeginInvoke` with a `NamedFileUpdate` delegate. The prefetch method does the same with `PrefetchWorkerCleanOnFile`. The arguments bind by position. That puts `progresscounter` into the callee's `filecount` parameter and the two never-changing zeros into `pro` and `pro1`. Nothing here assigns `filecountforfiledelete` or `clean` after they are set to 0.

The problem is readability, not behaviour. The local names describe a delete count and a clean state that these loops never track. An existing comment has to explain that the names don't match the parameters they feed. `FilePath` is a plain alias for the loop variable and adds nothing.

I'll rename the locals to `pro` and `pro1` so each argument matches the parameter it binds to. I'll also pass `CurrentFile` straight to `Path.GetFileName` and to the invoke call. The alternative the code suggests is renaming the callback parameters to fit the caller's names. That would touch the handler signatures and possibly the `NamedFileUpdate` delegate, which probably has other users. That is a wider change for the same gain, so I'll change the caller side only. Other files get the same kind of tidy-up: `num7` becomes `empty` before it is passed to `LogOnEmpty`, and `total4` becomes `total` when summing the utility totals.

Positional binding is the thing to be careful about. The argument order must stay exactly `i`, path, file name, `pro`, `pro1`, `progresscounter`, `size`, or values would silently shift into the wrong parameters. The change has to cover both temp-folder loops and the prefetch loop, since all three declare or use the same variables. Because `BeginInvoke` does not wait, every call still captures the values as they were at queue time, and reports still arrive in file order. The explanatory comment must be reworded to use the new names. It ends up reading a little redundantly ("pro and pro1 land in pro and pro1"), which is itself a sign the rename does its job. The folder-missing and empty branches stay as they are.

No test should see a difference. A check should confirm that, for a temp folder and a prefetch folder with known files, the callbacks still get the same running index, full path, file name, zeros for `pro` and `pro1`, and the increasing `progresscounter`. The labels should end on the same values as before. The build should also confirm that no leftover reference to `FilePath`, `filecountforfiledelete` or `clean` remains in these methods.